The widget job tests have to patch the scene before they test anything. The shop test sets the coin button's gem cost and the gem button's SKU, then waits. The scene-tools test sets the async loader's scene entry and the camera adjuster's position. This fixture data belongs in the scene setup, so each test can simply start a session and act the way a player would.

Right now ShopButtonsExchangeGemsAndSendPurchasesToBilling uses "set" commands to put 100 into BuyCoinBut.gemCost and the SKU into BuyGemBut.sku, and it waits 0.1 before it clicks. SceneToolsLoadScenesAndFollowTheScreen sets scenes[0] to Slot with additive true, and it moves CamAspectRatioAdjust to 10,0,0. The scene builder only sizes AsyncSceneLoader.scenes to 1. So every test that touches these widgets has to repeat the same setup. The wait is probably there because the first frame has not run when the session starts.

I will move the data into the scene builder. The builder gets Values entries for the scenes array, gemCost and sku, and a Tweak that places the camera adjuster. These take the place of the scenes size entry. The Player also steps the engine once after Flush, so the widgets have run their start logic before the first command and the wait can go. The tests should still assert the gem cost label "100", the gem and coin totals, the float message, and that the scene loader still shows SGC and loads audio. The UIViewport corner "set" calls stay, because moving those corners is what that test exercises.